The game constructor spells out many values that every member would get anyway: main_mode, new_game_team_0, playoff_opponent, next_unlocked, money, go_show_interstitial, my_team, my_number, sec, time_count, fps, run, round_started, wait_for_start, collisions_started and follow are all set to 0, 0f or false. This noise hides the few starting values that actually matter for a new game. I want the constructor to list only the meaningful first values. A new game must still start the same way: main menu, home team 0, no jam running. The header comment should say what happens to a member the constructor leaves out.

Right now the constructor gives a first value to almost every member, including many that C# already starts at their default. The counters sec, fps, money, next_unlocked, go_show_interstitial, playoff_opponent, my_team and my_number are set to 0. time_count and wait_for_start are set to 0f. The flags run, round_started, collisions_started and follow are set to false. new_game_team_0 is set to 0 right next to new_game_team_1 = 1. Fields are zeroed before any constructor runs, so these lines change nothing, and the header comment wrongly claims the constructor gives every member its first value. I plan to drop the default assignments, keep the non-zero ones such as timer, jam_start_timer, show_ads and new_game_team_1, and reword the comment to say that an omitted member starts at 0, false or null. I prefer this to moving the values into field initializers, because it keeps one place where a new game's state is decided, and the remaining lines then carry real meaning.

main_mode = MAIN_MODE_MENU is the one line that is not a bare literal. Dropping it is only correct if MAIN_MODE_MENU is 0, so I have to confirm that constant before I remove it. I also need to check that none of these fields has a non-default initializer on its declaration. With such an initializer, the constructor assignment would currently override it, and removing the assignment would change behaviour. Any of them that Unity serializes from the scene also needs a look, because the inspector could set it and the removed line was not actually a no-op.

A test should create a fresh game and check that main_mode equals MAIN_MODE_MENU. It should check that new_game_team_0, my_team and my_number are 0, that run, round_started and follow are false, and that round_over is still true.